The hangar tests repeat the same navigation steps almost word for word. Both the barrel-edit test and the cost test open the right wing panel, tap a frame, wait for the barrel edit, tap through to the part selector and wait for it. The cost test also builds its hangar save by hand through the menu instead of using the shared hangar setup, because that setup can't take extra save changes. I want these tests to share one path into the hangar and the part selector, so that a change to the menu flow only has to be fixed in one place.

Today EditBody calls Game.ToHangar(5000). It then taps RWingPanel and Frame0, waits for HUNGER_PARTS02, taps UISelectParts and waits for SELECT_PARTS01. The cost test repeats that sequence with Frame9. Before it gets there, it calls Game.ToMenu with a seed that sets customizing open, marks all hints seen and writes its part levels and cannons. Then it taps HungerPanel and Btn1 and waits for HUNGER02 itself. That is a copy of what ToHangar already does, apart from the honey count. The copy exists only because ToHangar takes no extra seed.

ToHangar is gaining an optional Action seed that runs after its own save setup, so the cost test can call ToHangar(0, ...) and keep only its part data in the seed. Passing 0 honey probably matches the old save, which set no honey. That default still needs checking, since the cost assertions may depend on the honey balance. The seed runs after SetCustomizeOpen and AllHintsSeen, so anything the test writes can override them, which is the right order.

For the rest of the path I'll add a small static helper in this class, ToPartSelector(frame). It takes the frame name because the equipped part sits in a different slot in each test: Frame0 in one, Frame9 in the other. I'm keeping the helper local rather than putting it in Game, because only the hangar tests use it, much like the stage-select helper in the select tests. Nothing in either test's behaviour should change. Both must still reach SELECT_PARTS01 and then carry on with their own taps, and the existing assertions and NoErrors remain the check that the refactor kept the flow intact.